When I insert an animation on a character's timeline channel between two existing animations, it does not land at the time I clicked, and the following animation moves. The inserted clip should start where I put it and the next one should stay put.

On the insertion path that does no shifting, offsets appear to be relative to the previous clip's end. The code takes Next from Prior.Next, but it only sets clip.Offset to time minus Prior.End when Next is null. When there is a following clip, both of the accepting branches (one of them is the Next.Offset >= clip.Length case) read clip.End before clip.Offset has been set, so it is probably stale or zero. They then subtract the whole clip.End from Next.Offset. Next.Offset was measured from Prior.End, so subtracting an absolute end time moves the next clip. That is the second error.

My fix is to set clip.Offset right after Next is read, for every case. Then in both accepting branches I subtract only the span the clip adds after Prior, which is clip.End minus Prior.End. That keeps Next's absolute start the same. The existing assignment inside the Next == null branch then repeats the same value and does no harm. The refusal branch still has to reject a clip that does not fit.

The test should insert clips at 1 s, 6 s and 3 s and check that the starts stay 1, 6 and 3. It should then insert a clip at 0.5 s that does not fit and check that it is refused.